The "not enough energy" alert (AlertPrefab/Pro_NotEnoughtPower) is built and registered in two places: once with the challenge-map resources and once with the shop's alert group. Which build a screen gets then probably depends on registration order rather than on any intent. The two builds also wire the alert's fields differently, so its buttons and labels could behave differently from run to run. Each alert name should have exactly one owner, and the shop's alert group should own this alert.

Right now the challenge-map registration block registers "AlertPrefab/Pro_NotEnoughtPower" with its own NotEnoughPowerPrefab(). That builder adds a NotEnoughtPowerAlert and wires Close, Buy, Use and Money through MessageButton, plus labels and sprites through DText, DFilled and DSprite. Resource_JobFAlerts registers the same name with JobFParts.NotEnoughPowerAlert(). I still need to check what Resources.Register does with a duplicate key, but it most likely overwrites it, so the last registration silently wins. If it overwrites, one of the two builders is dead weight, and which one that is depends on the order the registrations run.

I could keep the map's builder and drop the shop's, since the challenge map is where low energy usually comes up. But names under "AlertPrefab/..." are opened by name through AlertMgr, and Resource_JobFAlerts is described as the group for the ones the shop's screens open. So the single owner belongs there. I will delete NotEnoughPowerPrefab and its registration from this file and leave a short comment in its place saying the alert is the shop's (Resource_JobFAlerts). That comment stops someone from adding it back here. Before deleting, I should confirm nothing else in the file calls NotEnoughPowerPrefab.

The same cleanup applies in the other direction. SelectInfo_Alert and UsePropsQKD belong to the bag's Resource_JobEAlerts, so the shop group drops its SortAlert and UseBagAlert copies, and its summary comment says so. A test should load "AlertPrefab/Pro_NotEnoughtPower" and confirm it is the shop's build, with a working NotEnoughtPowerAlert whose Buy and Use buttons respond. The shop tests should also start the player with no props, so that the potion counts the alert shows reflect only what was bought.